The pager view models build their page-number buttons from a small class called `Page1`, whose text is held in a property called `Name1`. The same oddly numbered names are used wherever paging appears: the nested copies inside some view models, the standalone class in the same namespace, and the comments in `PageOpen` that refer to them. The names say nothing about what the object is, and they make the paging code hard to read. The class and its property should get plain, descriptive names everywhere, with paging behaving exactly as it does now.

In this view model, `Page1` is a nested class with a single string property, `Name1`, backed by the field `name1`. Two places fill `PageEach` with one entry per page, from 1 to `TotalPage`, storing `i.ToString()` as the label, and then set `ShowPage` to the first five entries. `PageOpen` parses that label back with `Convert.ToInt32`. So the type exists only to label a page-number button. I'm renaming it to `PageLink` and the property to `Name`, updating the field, the list types, the construction sites and the doc comment.

The code hints at a larger cleanup. There is a namespace-level `Page1` with the same shape, and some view models declare their own nested copy. Merging them into one type is tempting, but nested types are distinct types, and each view model's nested class shadows the namespace one inside that class. A pure rename keeps every reference resolving to the same type it does today, so nothing changes at runtime. For that reason I'm renaming every copy the same way in one go: this nested class, the nested one in the hotline view model, the standalone class, and the `PageOpen` comments that mention `Page1.Name1`. The two page-building loops in this file are left as they are, apart from the type, property and variable names.

The main risk is outside C#. The pager buttons are probably bound to `Name1` in XAML, as both content and command parameter. A string path that still says `Name1` would compile and then quietly show blank buttons or pass null to `PageOpen`, where the conversion yields 0. So every view that binds these lists needs a search for `Name1`. A test should check that the button labels still run from "1" to `TotalPage`, that `ShowPage` holds the first five, and that clicking a button still opens the matching page.